The hotel guest test checks that a guest gets a room and checks out the next day, but it never checks what the player sees. Tapping the booked room mid-stay should show an info panel titled "Hotel room" saying it is booked for one more day.

The test already waits until the guest's homeid matches the room, checks that the guest has moved off its spawn gridpos, and records the current day number. After that it waits for homeid to return to 0 and asserts that exactly one day has passed. Both checks read game state directly, so a broken or missing room info panel would still pass. The window where the guest is checked in but has not yet left is the natural place to look at the UI.

In that window I'll tap the room using its placement gridpos x and row 0, wait a few frames, and read Host.Dump(). I'll assert that HotelRoomInfo/Title and HotelRoomInfo/Occupancy show the expected strings. Then I close the InfoUnit panel so it doesn't get in the way of the rest of the run. The tap has to happen after night is captured so the later one-day assertion still holds. The exact dump format should be checked against the UI code.